The recipients screen checks contact, group and list input against length limits: 15 characters for group and list names, 100 for contact names, 45 for each parameter, and 13 digits at most for phones. These numbers are typed out again in every check and every error message, across the create and edit paths for each kind of record. If one limit changes, it is easy to update some places and miss others, so the check and its message disagree, or create and edit disagree. Each limit should be defined once and used everywhere, with no change to current behaviour or message text.

Today RecipientsViewModel validates names and fields in several near-duplicate blocks. Group create and group edit both normalize the name with ContactFieldValidator.NormalizeName, call IsValidGroupName, and then reject anything longer than a literal 15. The two list paths do the same with IsValidListName and 15. The two contact editor paths reject names longer than 100. The bulk or import check rejects a trimmed name over 100 and a normalized phone shorter than 10 or longer than 13. IsValidParm accepts blank values and otherwise requires the trimmed length to be at most 45. Most error messages repeat the number in an odd form, such as {15} inside an interpolated string. That form looks as if it were meant to hold a shared value all along.

The problem is not a wrong result but scattered sources of truth. The 15 appears eight times, the 100 six times and the 45 four times between the conditions and the messages, and the comments repeat them too. Nothing ties a message to the comparison next to it. Other view models are being changed in the same way: MessageComposerViewModel now compares against Campaign.NameMaxLength, and HomeViewModel uses AppConstants.MinimumNodeVersionMajor. So the plan is to make these limits named values close to the rules they belong to.

I am putting GroupNameMaxLength, ListNameMaxLength, ContactNameMaxLength, ParmMaxLength and PhoneMaxLength on ContactFieldValidator, because that class already owns NormalizeName, NormalizePhone and the name character rules. I could have added private constants to the view model. That would keep the numbers local to one class while other code that validates the same fields might still hard-code them. I could also move the length checks into IsValidGroupName and IsValidListName, but that would change what those methods mean for any other callers, and that still needs checking. So the view model keeps its own length comparisons and only swaps the literals for the named values. The conditions keep their exact shape: strictly greater than for names and phone, less than or equal after Trim for parameters, and blank parameters still pass.

For nothing to change in behaviour, the new values must be 15, 15, 100, 45 and 13. The messages must interpolate the same names as their conditions so each check and its text stay in step. Some literals remain. The phone lower bound of 10 stays inline, and the phone warning still spells out "10 a 13 dígitos" as fixed text, so that message matches PhoneMaxLength only while it stays 13. That deserves a look. The same applies to the campaign warning in MessageComposerViewModel, which still has a literal 45 in its text. The comments that quote 15 and 45 are still accurate for now.

I should also search the rest of the project for other uses of these limits, for example import parsers, XAML MaxLength bindings, or database column sizes, since those may now be able to use the shared values. I will only make such changes where the meaning is clearly the same field.

Tests should pin the boundaries in both create and edit paths. Group and list names of 15 characters pass and 16 fail. Contact names of 100 pass and 101 fail. Parameters of 45 trimmed characters pass and 46 fail, with surrounding whitespace not counted and whitespace-only values accepted. Phones of 13 digits pass and 14 fail, and 9 digits still fail. Each rejection should produce the same Portuguese message text as before.